Saving lines to a text file misbehaves when the target file already exists. With overwrite requested, the result can keep leftover bytes from the old, longer file. Without it, the existing file can be partly overwritten instead of refused. The file should be fully replaced in the first case and left untouched, with an error, in the second.

Both save paths open the file with file.OpenWrite(), which uses FileMode.OpenOrCreate. That mode neither truncates an existing file nor fails when one is present. The file.Delete() call just before it presumably runs only when overwrite is set and the file exists. So when the delete does not happen, or the file reappears between the delete and the open, the StreamWriter writes from offset zero. A shorter output then leaves the old file's tail behind, and a call with overwrite false quietly changes a file it should not touch.

I would rather not add a separate truncate or existence check, because that leaves the same gap between check and open. Instead I tie the open mode to the flag: FileMode.Create when overwrite is true, which truncates, and FileMode.CreateNew when it is false, which throws IOException if the file exists. The existing delete can stay. The same fix has to go into both WriteTxt call sites.

Callers that pass overwrite false should be checked to make sure they expect that exception. Tests should pin down two cases. First, saving shorter content over a longer existing file with overwrite true leaves exactly the new content. Second, saving with overwrite false onto an existing file throws and leaves its bytes unchanged.